The test comments in the tower tests, and in other suites such as the reward, treasure, expedition and guild tests, start with tags like "J37:" or "J41:". These codes mean nothing to someone reading a test: nothing in the file explains them. They put an unclear label in front of what would otherwise read as a plain description of the behaviour under test. I want every such comment to start directly with its sentence about the behaviour. The wording that follows the tag should stay as it is, so each comment reads on its own for anyone new to the tests.

Every [Fact] in TowerTests has a comment above it that says in prose what the test checks. Each one currently begins "J37:", as in "J37: a reset ends the run on the server" or "J37: the stars left from the last run become a first buff of two thirds of them." The same pattern shows up elsewhere: RewardTests uses J23 to J26, TreasureTests J36, CrusadeTests J38 and GuildTests J41 and J42. The prefix is the only part of these comments that adds nothing. The sentence after it already covers the rule, the numbers involved (three stars a percent, floor 10 for 50 diamonds, the eleventh floor for a friend's hero) and what the assertions expect.

The cause is just that these tags are labels with no meaning inside the code. No test name, attribute or helper refers to them, so a reader has no way of finding out what "J37" points to. Since nothing in the file depends on the tag, I can remove it without changing how any test runs.

The other way the code suggests is to turn the grouping into something real, such as a trait attribute or a class-level summary saying which feature area a class covers. But each class already collects one area: TowerTests is the tower, GuildTests the guild. A second label in a form the test runner can read would only duplicate the class name, and nobody has asked for filtering by these codes. So the plain fix is to drop the prefix and keep the rest.

I only have to remove the "J37: " text and capitalise the first word of what remains, for example "a reset" becomes "A reset" and "floor after floor" becomes "Floor after floor". Everything after that first letter stays exactly the same, including the continuation lines of the longer comments, such as the floor-after-floor test whose comment runs four lines. Wording that only looks like a tag must not be touched: "times_challenge", "base_guild vice_max" and the quoted tip strings are part of what the comments describe. Line wrapping can stay as it is, since the lines only get shorter.

The same edit is needed in the other suites that use these prefixes, so the cleanup is consistent and no file keeps a stray code. In TowerTests there are ten of them, one above each test. After the edit I will search all the test files for the remaining pattern of a capital J, digits and a colon at the start of a comment. Any match left means a file was missed.

No test can check this, because only comments change. What I will confirm is that the project still builds, which it should since no code is touched, and that the tower tests pass exactly as they did before. Any difference there would mean I slipped outside a comment.